The trapeze hanger manager no longer builds against the current shared libraries. Its call that groups runs by spacing still uses the grouping helper's old parameter name, and a namespace import is stale. Splitting runs between trapeze tiers should build again and keep working as before.

When tiers are split, the manager collects the non-null MEP elements and calls GroupGalrinixBySpacing. It passes includeInsulation from trapezeHangerSettings.IncludeInsulation.GetValueOrDefault() and passes minTierHeight under the named argument mSpacing. The groups then go to DistributeGalrinixBetweenSplitTiers. The helper's spacing parameter is probably now called tolerance, so the named argument no longer binds and the build fails. I could pass minTierHeight by position instead. I prefer to keep it named as tolerance, because that keeps the meaning clear and protects the call if the parameter order changes. The using for BradeLia.Revit.Forms.UowWindows looks unused here, or its namespace may be gone, so it can go.

I still need to check that tolerance means what mSpacing meant, which is the gap that splits one group from the next. If it does, minTierHeight keeps the same effect. A test should put runs just under and just over minTierHeight apart, with insulation on and off, and confirm they fall into the same tiers as before.